In the users data access code, the method that maps reader rows to Users objects stores the UserId column's ordinal in a variable called firstOrdinal. Every other ordinal is named after its column. The name reads as a positional index rather than the column it holds, which makes the mapping harder to follow and easier to get wrong when columns change. The variable should be named for the column like its neighbours.

Before the loop, the method resolves each column's ordinal once with reader.GetOrdinal: UserId, UserName, Email, UserType and so on. Inside the loop, each Users property reads through IsDBNull before GetInt32 or GetString. All of these locals are named after their column except firstOrdinal, which holds the UserId ordinal. "First" suggests position zero, but its value is whatever GetOrdinal returns for UserId. That is misleading if the stored procedure's column order ever changes. I will rename it to userIdOrdinal to match the userNameOrdinal and emailOrdinal pattern.

The variable is local. Its only uses are the declaration and the UserId initializer in the object initializer, so nothing else in the file or project has to change. Behaviour stays the same: the same GetOrdinal call, the same null check, and the same default of 0 when UserId is NULL. The comment about missing columns throwing IndexOutOfRangeException still holds. A mapping test that checks UserId is read correctly, and that NULL gives 0, would be enough to confirm nothing shifted.